The process group class uses a counter for outstanding history replies, and its name is misspelled "histroy". The misspelling sits right next to the correctly spelled queue and history fields, which makes the code harder to read and to search. Please correct the spelling everywhere the field is used. History collection and the combined output must work exactly as they do now.

The field num_histroy_messages_outstanding is declared as a private int next to num_queue_messages_outstanding and history_messages. It is zeroed in the constructor. In the history reply handler, under lock(typeof(ProcessGroup)), it is reset to mynode.nproc when it is zero and then decremented for each reply. Each reply also records a text in history_messages[mynode.iproc], either the returned data or an error line. When the count reaches zero again, the handler writes out the collected messages through mpiexec. The only problem is the typo. Searching for "history" misses this counter, and it reads badly next to its correctly spelled neighbours.

The fix is a plain rename to num_history_messages_outstanding at the declaration, the constructor, and the four uses in the handler. Nothing about the logic changes. The field is private, so the rename probably has no effect outside this class, but I should still search the project for the old spelling to be sure. No new test is needed, because behaviour is identical. The existing build and a history request across several processes should still print every process's history once all nproc replies have arrived.